The quote programming-point class for this client is hard to read and maintain. Some doc comments still carry internal ticket references that mean nothing to someone reading the code. A trivial method stores its result in a throwaway local before returning it. The block that copies a line's extra data into its extra fields writes to bare slot numbers, so nobody can tell which slot holds the packaged-screen count and which holds the handle count. The file should read clearly, with those slots named by meaning, and behaviour must stay exactly the same.

Right now the summaries for the shipping-branch filter and the setup-charge fix open with ticket IDs. `CustomIntegrationButtonCaption` assigns `VALDENORCustomConfiguration.SKUButtonLabel` to `ret` and then returns it. In the line-item loop, slots 5, 6 and 7 of `oLineItem.ExtraFields` are cleared. The `switch` on the extra field's lowercased name then writes the field's value into slot 5 for `PackagedScreenCountName` and into slot 6 for `HandlesSetupChargeCountName`. None of this is wrong. It is just noise, and the bare numbers hide what the slots mean. The same kind of tidying is going on across the project's other files: redundant casts, empty initialisers and vague local names are all being removed.

I am dropping the ticket prefixes and keeping the descriptive text, and I am returning the label directly. For the slots, I want named members instead of literals. I will use `enumLineItemExtraFields.PackagedScreenQuantity` for 5 and `enumLineItemExtraFields.HandleQuantity` for 6, in both the clearing step and the switch, so the two places stay consistent. I will not add fresh constants in this class, because an enum shared across the project keeps every reader of these slots on the same names. Slot 7 stays a literal for now, since I am not confident which name fits it. I would rather leave it than guess.

Two things still need a look. First, those enum members must have the underlying values 5 and 6. Second, the `ExtraFields` indexer must accept the enum, either through an overload or a cast. Otherwise the rename quietly moves data to other slots. A test should run a line through this code with both extra-data names present and check that the values land in slots 5 and 6 as before. A second run without them should confirm that slots 5 to 7 are still cleared.